The game controller is hard to read because of vague or misspelled names. A public method is spelled "Trow" instead of "Throw". The two wall-repair methods differ only by a trailing 1 or 2, which hides that one handles the left side and the other the right. Several locals are named h, glad, healTmp or fileReached2, which says nothing about what they hold. I want these names to say what they mean and the typo fixed, with gameplay, saves and UI text left exactly as they are. The spear-throwing caller in the player control code has to keep working.

The controller works, but its names get in the way. AddArcher and RemoveArcher each count archers with level at or below 2 into a local called h, then build the "count/max" label from it. The spear counter refresh is a public method spelled TrowSpear. The wall-repair logic has CallVillagersToRepair1 and CallVillagersToRepair2, which differ only by a digit. The caller fills damagedWallsLeft from the first walls and, starting at index 2 and stopping below 4, damagedWallsRight, then passes each list to the matching method. So 1 is left and 2 is right, but only the call site tells you that. HealTotalPoints spreads a heal budget over infantries and then archers through healTmp. The checkpoint loading reads autosave files ending in _1, _2 and _3 through streams all named fileReached2. Gladiator restore uses glad.

The fix is naming only. The rule is not to change behaviour. The archer count predicate stays the same, and so do the Serbo-Croatian comment about the ballista case and the label format. The heal loops, their break conditions and the hand-off from infantries to archers keep their current logic. The file paths, the 1000 life value, the 1.43f gladiator y position and the way positions are parsed also stay as they are.

For the locals I choose names that describe what the value holds. In the archer methods h becomes archerCount. It still counts only level at or below 2, so it is not a total of the archers list, but "archers" in the UI already means that, so the name fits. healTmp becomes healLeft, the budget still to hand out, which makes the subtractions and the zeroing read clearly. The three fileReached2 streams become checkpointFile, since all three load an autosave checkpoint. glad becomes gladiator. Each using block has its own scope, so reusing one name across the three branches is fine, as it is now.

The public renames are where the care goes. I rename TrowSpear to ThrowSpear and update its caller in PlayerControl, which decrements spears, spawns the thrown spear and then calls the refresh. I need to search the project for any other reference, including any Unity UI event or SendMessage that might bind the method by its string name. The compiler will not catch those. The repair methods become CallLeftVillagersToRepair and CallRightVillagersToRepair, and their call sites in the same method change with them. I could have merged them into one method with a side parameter, since their bodies look alike. But that changes structure, not just names, and I would first have to confirm the loop bodies really are the same. Keeping two named methods keeps this change purely mechanical.

The edge cases are about keeping behaviour. No local rename may shadow a field. In particular archerCount must not clash with a member of that name, and I should check that before building. The numeric suffixes in the old names probably carry no meaning beyond left and right, and the index ranges confirm that.

For verification, the project must compile with no missing-method errors. Throwing a spear should still update spearText with the remaining count. Adding and removing archers should still show the same "count/max" string. Damaged walls on each side should still send villagers to the same side. Loading each autosave checkpoint should restore data as before, and a heal should still top up infantries first and then pass the remainder to archers.